The account email that the application exposes is cached when the logon state changes, and it is fetched asynchronously. It can therefore be missing, or out of date, right when listeners react to the logon change. AccountEmail should always reflect the authentication layer's current email.

Today HandleLogOnStateChanged is an async void handler. It awaits AuthenticationManager.GetAccountEmailAsync() and stores the result in _accountEmail, and only after that does it save the logon key and raise LogOnStateChanged. Because it is async void, AuthenticationManager's invocation of the event does not wait for it, and any exception from the fetch lands on the synchronization context instead of reaching a caller. The cached copy can also drift from the authentication state if the email changes without a logon transition.

I'll drop the field and make AccountEmail read AuthenticationManager.CurrentEmail directly, which lets the handler become synchronous again. That member probably needs adding or checking in the authentication manager, and it has to return null when logged off, because the old code did that explicitly. A test should pin that AccountEmail equals the signed-in email inside a LogOnStateChanged handler, and is null after logoff.